The day-summary logic in the report builder uses opaque local names that make it hard to read. In particular, the fuel spent during moves is held in a variable called `swp`, and the route's filter settings are held in `options1`. Rename these so the consumption-per-100-km calculation and the route processing read clearly. Reports must produce exactly the same output as today.

In the route-building code, the filter settings taken from route.Terminal.Vehicle.Params.FilterOptions are stored in a local called options1 and passed straight to ProcessDataByDays. In the per-day summary, a double named swp adds up period.FuelSpent for move periods, next to stage and hm. Later the same value feeds middleSpent, where it is added to stopSpent whenever globalFuelSpent is zero. The comment above middleSpent already talks about "the summed move and stop spend," but swp does not match that wording, and nothing in it says "move." I plan to rename options1 to filterOptions and swp to moveSpent. The new name pairs with the existing stopSpent, so the expression reads as moveSpent + stopSpent and matches the comment.

This is a pure rename. Every use of swp is in the method I can see: the declaration, the accumulation in the move branch, and the middleSpent expression. Every use of options1 is in the two lines where it is assigned and passed. Both are locals, so nothing outside the method can depend on them. I will leave the odd sign handling in middleSpent alone, because changing arithmetic is outside this task. No behaviour changes. If a test exists, it should check that the stage string for a day with moves and stops, with globalFuelSpent both zero and non-zero, is unchanged.